Each embedded-script class declares the same set of helper functions: echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. Today every declaration is tied to a method name such as "Where.echo:2138". That name carries a number that differs from class to class (2093, 2138, 2309, 3419 in different files). These names should be fixed and identical in every generated class, so the declarations point at the helpers reliably and no longer depend on a per-script counter.

In the try block of this Where class, every helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of __VELDETEC__ADMIN_SAISIE_SITE_DATATABLE_SQLINSERT__WHERE, the JScript-visible name, a method name, the parameter list, the local field layout, two booleans, the JScript source text, null and the engine. The method name is the problem. It reads "Where.echo:2138", "Where.edvechocode:2139" and so on up to "Where.edvDebugPause:2149", a running sequence that is specific to this one class.

The same helpers in other classes use different numbers: 2093 for the site HTML class, 2309 for the stats head class, 3419 for the infochargnt class. As far as I understand the JScript runtime, this argument is probably resolved by name against the type behind the handle, to find the compiled method that implements the function. A dotted name with a colon and a counter cannot be a real member name, so it does not match anything stable. Another class carries a comment saying each declaration's body matches a static helper of the same name further down, and that the two must stay in step. That points the method name at those helpers.

My fix is to give every declaration a fixed, PascalCase method name that is the same in every class: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvAr, EdvArLinked, EdvArValue, EdvArValueSerialized, EdvArName, EdvNew, EdvCode and EdvDebugPause. The alternative the code suggests is to keep the "Where.<name>:<n>" scheme and keep the counters consistent. I reject it, because the counter is exactly what makes each class different and brittle. Another option is to reuse the JScript names such as "echo" as the method names. I reject that too, because the lowercase script names should stay as the script sees them, separate from the helper members. The JScript-visible names, parameter arrays, local fields and source text all stay as they are, so scripts calling echo or edvar notice nothing.

Some details need care. The casing is not a mechanical capitalisation: edvar becomes "EdvAr", not "Edvar", and edvDebugPause already has mixed case in its script name. Whatever the helper methods are actually called, these strings must match them exactly, including case. If several helpers share a name on the same type, a by-name lookup could become ambiguous, so I still need to look at the helper definitions for overloads. edvDebugPause takes three parameters (line, localValues, thisObject), and its helper must match that shape like the others.

The same rename has to happen in every generated Where class, not just this one. The stats head, infochargnt and site HTML classes are being updated the same way. Any remaining class still using the numbered form would behave differently, so I need to sweep all the generated classes. I also need to confirm that each class, or a shared base, really exposes members with these twelve names. Any code that parses the old "Where.x:n" strings, for example in diagnostics, probably needs a check too.

A test should load several of these Where classes, run a script that calls each helper, and confirm that every declaration binds without a lookup failure. Echo should append to _echocode, and edvar, edvcode and the others should return what edvServer gives them. The test should also check that the reported method name for a given helper is the same across different classes.